When a fish's tension times three is greater than its hp, the fishing check should count as a success, because the rate falls below 1. Today the check fails in that case, which makes strong pulls lose fish they should land.

In FishingData, when tensionMax is above 0, the rate is computed as (hp - power) / tensionMax. Here power is fish.Tension*3 and hp is fish.Hp, and both are uint. If power is larger than hp, the unsigned subtraction wraps around to a huge value. The rate then comes out far above 1, the rate <= 1 test fails, and the code takes the else branch. The comment above the calculation even describes this wrap as expected. For this formula it is wrong: a negative difference should mean the fish is beaten.

I could clamp the difference at zero or compare the two values before subtracting. The simpler fix is to cast both operands to long before subtracting, so the difference can go negative, and then convert to float. That gives a rate below 0 when power exceeds hp, and it stays within the existing rate <= 1 test. I also update the comment to match.

The case where power equals hp gives a rate of 0, which is a success, and this case was already fine. The tensionMax <= 0 guard stays the same.

Tests should cover:
- the documented example: Hp 100, Tension 10, tensionMax 80 gives a rate of 0.875 and Success;
- a fish with Tension*3 above Hp, which must now succeed;
- a rate just above 1, which must still fail.